The Mivanex vignetting/FOV drawing setup does not build today. It fetches the lower-lens part number and the two camera-tube part numbers through a get_-prefixed accessor name that the module no longer uses. That blocks filling in the lower-lens and camera-tube rows for both branches. The calls need to go through the module's current property name, with the same branch and level arguments, so the drawing info is populated as before.

This routine reads three level part numbers. It reads the lower lens from branch 0 at LVL5_LOWER_LENS, and the camera tube at LVL2_CAMERA_TUBE from branch 0 and from branch 1. It passes those to MivanexLensLowerCompRowFromPartCode and MivanexCamTubeCompRowFromPartCode, with False for the first tube and True for the second. It calls get_LvlPartNosZ, which looks like the getter form of a property. The module now reaches its properties by their plain names; the accessory code calls AccessoryList instead of get_AccessoryList, for example. So the fix is to call LvlPartNosZ directly with the same arguments. I'll check that LvlPartNosZ is declared as a parameterised property or function taking a branch index and a MIVANEX_LEVEL, and that its return type still suits the string variables.

I'm keeping the "#" pre-assignments as they are, since three of them are overwritten straight away anyway. I'm also keeping the branch indices as literal 0 and 1. Other code now uses MIVANEX_BRANCH_1 and MIVANEX_BRANCH_2, but I won't swap them in here unless I confirm their values match 0 and 1. Other callers of get_LvlPartNosZ elsewhere in the partial module probably need the same rename, so I'll search for them. A test should confirm that for a known two-branch config, nItemLL/nTypeLL and the CT_Br1/CT_Br2 fields come out the same as they would from reading the part codes directly.